In the combo-box setup code that parses the "UL:…0MHz" reply, a plain string pattern is named `regex1` while the real Regex objects are `regex2` and `regex3`. This makes the code misleading to read. Rename it to say what it holds, with no change in behavior.

Right now the method declares `var regex1 = "UL:(.*)0MHz"`, which is only a string, next to `Regex regex2 = new Regex("UL:(.*)0MHz")`. Later it builds `regex3` from `regex1`. Because of the naming, a reader expects `regex1` to be a Regex object like the other two. Anyone changing this code could easily think `regex1.Match` exists, or miss that `regex3` is compiled from a string. I'll rename the string to `pattern1` and update its one use in the `new Regex(...)` call for `regex3`. The pattern text stays the same, so what gets matched and how `uiComboBox6.SelectedIndex` is chosen does not change.

I could instead merge `regex2` and `regex3`, since they compile the same pattern. That would be a logic cleanup, though, and I want this to stay a pure rename. The only other place to check is any later use of `regex1` in the method, which must also move to `pattern1` or the build breaks. No new test is needed, but a successful build and the existing combo-box behavior should confirm nothing shifted.